The agent test's second task, the one stopped by the client after it has started, reuses the same last-hour range as the first task. Give it a week-long range instead, so the stop path is exercised on a longer-running task and progress has a realistic chance to appear before the stop.

Right now the second call to AgentClient.Instance.fwf passes lastHour, the same property list the first task used. The test then polls with ThreadRunner.PollUntil until fwh returns info with a non-null progressInfo, and afterwards stops the task with fwi, expecting it to end without success. A one-hour range is probably short enough that the task can finish, or nearly finish, before the stop arrives. That weakens what the test claims to check, namely that a client stop on a running task leaves it unsuccessful.

I'll build a separate local list, lastWeek, with a Custom Range PropertyItem and a RangeTime of now.AddDays(-7) to now. It mirrors the lastHour shape and only widens the window. I'm not changing lastHour itself, because the first task and its TradeMessages assertions depend on it. The rest stays the same: the same agent reuse check, the progress poll, and the stop. The comment should be updated to say the second task runs over a week.